The onboarding step that walks players through upgrading a card is hard to read and risky to touch. Its locals carry meaningless names like componentsInChildren, flag, button2, button3, transform2 and buttonArr2. Several checks also cast Unity objects to bool by hand even though the implicit conversion already does that. Anyone fixing or extending this tutorial has to decode each branch first. Please make the step readable: names that say what each value is, and no redundant casts. Nothing the player sees or does in the tutorial should change.

The step's update logic branches on SM.CurrentState. In "CardScreen" it clears every listener on the collection's CardButtonNew buttons. It then walks the children of cardsInDeckLayout and makes a child's Button interactable only if that child's CardButtonSmall holds cardToUpgrade, and it puts a tap marker on that button when no Tapper exists yet. "AddBoosters" points the marker at the first InventoryItemUI. "CloseHeroManagement" clears the collection listeners again and makes every deck button non-interactable. A loop over the player's collection then completes the step once the card's Level is above 0 and HeroManagementUI exists and is closed. CreateUpgradeTapIndicator rebuilds the CardDetails layout, disables the use and shop buttons, and marks the upgrade button.

None of this is wrong, but the names give no help. "flag" is really "is this the card to upgrade". "componentInChildren" means a CardButtonSmall in one place and a CardDetails in another. Buttons are numbered button2 through button4 with no button1, and the two deck loops use transform and transform2. The (bool) casts on ui, componentInChildren and the HeroManagementUI instance only repeat UnityEngine.Object's implicit bool conversion, which already covers both null and destroyed objects. That makes them look like a special check when they aren't.

My plan is a rename only, with no change to the logic. The same concept gets the same name in both branches: collectionCardButtons and collectionButton for the collection pass, deckEntry and deckButton for the deck pass, isCardToUpgrade for the match, and cardDetails in CreateUpgradeTapIndicator. Reusing names across the "CardScreen" and "CloseHeroManagement" branches is fine because each else-if body is its own scope. Repeating names actually shows that the two collection passes do the same thing. I'm tempted to pull that shared loop into a helper, but that would change the shape of the method, and I want this pass to be a reading aid a reviewer can check line against line. I'll keep the loop indices i, j and k as they are.

On the casts: an if condition converts through the implicit operator exactly as the explicit cast does. In the completion check, Singleton<HeroManagementUI>.Instance && !...IsOpen() still compiles as a bool && because the instance converts implicitly. Short-circuiting is kept, so IsOpen() is never called on a missing instance. Evaluation order and operand grouping in that long condition stay the same. Only the cast goes.

Things I'm deliberately not touching: the deck loop still assumes every child has a CardButtonSmall. The tap marker is still created from deckButton.gameObject even when no Button was found. The collection listeners are still removed for the rest of the panel's life. The existing comments already describe the first and last of these, and they deserve their own look later. Mixing them into a rename would hide any behaviour change. No other files should need edits, since only locals change and no member or public signature is renamed.

A test, or a careful manual run of the tutorial, should confirm the behaviour is the same as before. In "CardScreen", only the deck entry whose card Id matches cardToUpgrade stays interactable and gets the marker. In "AddBoosters", the first inventory item is marked. In "CloseHeroManagement", every deck button is disabled. The step completes only when the card's level is above 0 and the hero management panel exists and is closed. A destroyed HeroManagementUI or CardDetails should still be treated as absent.